When a scripted play run hits a malformed command, such as a click with no target, a wait whose argument isn't a number, or a target missing its dot, the whole run dies with an exception. Instead, the bad line should be reported in the command output and the run should go on with the next line.

Right now `Commands.Run` only handles one failure case. It catches an exception and prints its `InnerException` to `Console.Error`, probably a reflection invocation failure. Mistakes in the command text itself surface elsewhere. Indexing a missing argument throws `IndexOutOfRangeException`, parsing a non-number throws `FormatException`, and a target without its dot probably ends in an `ArgumentException`. None of these are caught, so one typo in a script aborts everything after it. I'll add a second catch, filtered to those three types and their subclasses. It writes "bad command: " plus the message to the `output` writer the class was built with.

I'm not catching `Exception` wholesale, because that would swallow genuine bugs in game code. Writing to `output` rather than stderr lets a test capture the message. The filter on `ArgumentException` also takes in its subclasses, which seems acceptable. The test in `MenuTests` should run three bad lines mixed with good ones. It should assert exactly three "bad command: " occurrences, so the split yields 4 pieces. It should also assert that the later valid click still opened `SelectCharacterPanel`, proving the run continued.